When the server picks up several pending FTP requests, the first transfer is marked Complete as soon as it starts, even if it later fails (for example, when the host is unreachable). Its real outcome may never be recorded, or may be recorded against the wrong request. Every FTP request, including the first, should end with its own real status.

Today the first request goes straight to ProcessFtp. If ProcessFtp reports that the transfer started, the request is immediately set to Complete. The transfer's completion callback then records Complete or Failed against the ftpRequest field. The comment there says ProcessNextFtpRequest sets that field, but only the requests queued behind the first one go through that path. On the first start the field is never set to newFtpReq, so it probably still holds an earlier request or nothing. A transfer that starts and then fails stays marked Complete, and its callback may overwrite another request's status.

The fix is to assign ftpRequest = newFtpReq before calling ProcessFtp and drop the early Complete, so the callback alone decides. Setting the field before the call also covers a callback that fires before ProcessFtp returns. This still relies on only one transfer running at a time, so I'll reword the comment to say the field is set before each request starts. When ProcessFtp returns False, the else branch still updates newFtpReq's status itself.

A test should queue an unreachable send first, then a good send and a get. It should check that they end Failed, Complete and Complete, and that the files actually moved.